The local variable holding the position of the next newline in the text-run lookup is misspelled as "newLindIx". That typo makes the code harder to read and search. Rename it to a correctly spelled name, with no change in behaviour.

The run-splitting method finds the next '\n' at or after ix with IndexOf. It stores the result in newLindIx. If that value is greater than zero, it returns a TextCharacters run covering ix up to the newline. Otherwise it returns the rest of the string. The comment explains why the check is > 0 and not >= 0: index 0 is handled earlier. The variable name is just a misspelling of "newLine", and readers who grep for "newLine" miss it.

I only rename the local, in all three places: the declaration, the condition and the Substring length. I leave the comparison, the Substring arguments and the comment alone, so the method behaves exactly as before. Because the variable is local to this method, nothing else has to change. No new test is needed. Existing tests that cover text split at newlines should still pass, and that is the check to run.